When a kitchen job is built, a special instruction that was voided on its own still goes out to the kitchen printer and kitchen video as not voided. Only voiding the whole item marks its notes as voided. Kitchen staff need a voided note to show as voided on both outputs while its parent item stays live. That case needs test coverage.

In the kitchen job builder, the loop that emits special-instruction entries sets IsVoided from orderItem.IsVoid, which is the parent item's flag. A note voided by itself, with its VoidId set while the item is untouched, therefore reaches the printer schedule unvoided. The video details probably take the same value. The fix is to read specialInstruction.IsVoid there, so each note carries its own state. The other option would be to combine the flags, item or note. I would rather not add a rule in this spot without checking how a voided item already spreads to its children. That still needs a look, because the item case must keep working.

To pin this down I'm adding a kitchen test. It builds a check with a burger that has a modifier and a note, plus a cola. It voids only the note and asserts the print items and the video details. The note must be voided and the item and modifier must not. The assertions compare the printed text of each item, so the shared test fixture's item labels also need KitchenPrinterLabel and VideoLabel values, "KP n" and "KV n". The test also asserts that with neither the printer nor the video option set, no job is built.